In the archive storage code, catalog entries expose their file name through an unreadable field called fbo. The directory-backed entry class is named plainly FileEntry, which says nothing about its backing. Both hurt readability. The aim is clear names with unchanged behaviour.

Right now the Name property of the catalog entry returns catalogRecord.fbo. That field's meaning is unclear unless I go and read the record type. The entry built from a System.IO.FileInfo inside a storage directory is called FileEntry. That name could mean any file-like entry, and it gives no hint that this kind is backed by a directory on disk. I'll point Name at catalogRecord.FileName, and that accessor needs to exist on the record type. I'll rename the class to DirectoryFileEntry, including its constructor and the closing comment. Renaming both keeps behaviour the same. Adding a second wrapper would only add noise.

Other code has to follow these renames. The directory enumerator yields these entries in several places, and GetNameOf casts with "as", so both need updating. That same storage class is getting ListNames in place of ListChildNames, and it now reads entry.Name as a property, so overrides and callers need checking. A test should confirm that Name still returns the record's file name. It should also confirm that GetNameOf still resolves paths for directory entries, since a missed cast there would quietly return an empty string instead of failing.